The view models read the result of a device online check through several different names for the same states: OnlineButConflicted, OnlineConflict, CommunicationConflict, Another500, DeviceOnline, OnlineNoConflict. Each screen therefore sets the online and conflict flags in its own way. The result of the check should have one conflict state and one online state, and every screen should set its flags from those. Then conflict handling behaves the same whether a device is resolved, added or updated.

In this view model, two places await dev.DeviceCommunication.CheckIsOnline(). The first follows a failed check on a conflicting device. The second follows adding a new device after another was moved. Both set IsDeviceOnline when the status is Online or OnlineButConflicted, and set IsDeviceConflict only for OnlineButConflicted. The other view models use their own names for the same conflict case, so the states are named inconsistently. I am settling on DeviceOnlineStatus.Conflict as the single conflict member, alongside Online. This file then only needs its four comparisons against OnlineButConflicted renamed. The rule stays the same: a conflicted device counts as answered and therefore online, but it is flagged as a conflict. After each check, selection still moves to the first device without a group, as before.

I am renaming the old members rather than keeping them as aliases, so no view model can drift back to a private spelling. The firmware-update view model and the device view model get the same rewrite. The add-device view model also changes, and I drop an unused interfaces import there. The device view model's handling of VersionMissmatch and Offline stays as it is. I should probably grep for any remaining references to the old member names in code not touched yet. A test should confirm that a Conflict result sets both flags, Online sets only IsDeviceOnline, and Offline clears both.